The generated protobuf serializer for our shared client/server config types does not build. Where it reads repeated nested messages (a zone's dungeons, and a dungeon's enter costs, reset costs, fixed and display rewards, and stage dialogues), the compiler cannot tell which per-type read routine is meant. I need the serializer to compile against the full set of config types, campaign, guild, game and level configs alike. A campaign config must survive a serialize and deserialize round trip with every nested list intact. Each list element should come back as a new object.

`ClientCommon_c2` is one partial class, and it has a private static `Read` overload for each message type. Every overload takes the target instance first and the `ProtoReader` second. Other parts of the same class declare overloads for types like `GuildConfig.GuildBuildingConfig` and `GuildConfig.Building`. In the campaign section, each repeated field is read the same way: start a sub-item, call `ClientCommon_c2.Read(null, source)`, end the sub-item, and add the result to the list. That pattern covers the two places that fill a `Dungeon` list, plus `enterCosts`, `resetCosts`, `fixedRewards`, `displayRewards` and `stageDialogues`.

That call is the cause. A bare `null` converts to every reference type, so all the `Read` overloads whose first parameter is a class are equally good candidates. The return value plays no part in overload resolution, so being assigned to a `Dungeon` or `Cost` local does not help. The compiler reports an ambiguous call. As the class gains overloads for the guild, game and level configs, every such call site breaks, not just one.

My fix is to cast the null to the element type at each site, for example `(global::ClientServerCommon.CampaignConfig.Dungeon)null` or `(global::ClientServerCommon.Cost)null`. The cast picks exactly one overload and changes nothing at runtime, because the callee still gets a null target and builds a fresh instance. The guild part of the class already uses this form, `Read((global::ClientServerCommon.GuildConfig.Building)null, source)`, so the campaign section will match it. I thought about giving each reader its own name, like `ReadDungeon` or `ReadCost`. That would touch every declaration and every caller across the class and break the one-name-per-type convention the rest of it follows. `default(T)` or a typed local would also resolve the call, but neither reads better than the cast, and neither matches the neighbouring code.

The existing comment above the first site still holds and matters. Each element is read with a null target, so it is always a new `Dungeon` and never merged into an existing one. The cast has to keep exactly that. Passing the list's current element or any shared instance would merge repeated entries into one object. I'll keep the fully qualified `global::` names so the casts cannot collide with other type names in scope, such as nested classes that share a short name.

Beyond these seven sites, I should search the rest of the class for any remaining `Read(null, ...)` calls, including ones for fields read singly, such as `zoneReward` on `DungeonDifficulty`. They are probably ambiguous in the same way. The campaign model types (`Zone`, `ActivityZone`, `Dungeon`, `DungeonDifficulty`, `RewardDesc` and the rest) have to exist with the property names the serializer uses. Their list properties are get-only and initialised, which suits reading straight into them.

For tests, the round-trip harness serializes through `new ClientCommon_c2().Serialize` and deserializes by type, then compares with a recursive property check. The campaign case should hold at least two dungeons, each with two or more entries in every one of `enterCosts`, `resetCosts`, `fixedRewards`, `displayRewards` and `stageDialogues`. It should also fill dungeons through both the activity-zone path and the other `Dungeon` list. With several entries per list, the test catches any regression where elements get merged or only the last one survives. It should also check that counts and field values come back equal. Compiling the test project is itself the check that no ambiguous call remains.